In the GuiZhou GzOrg settlement fragment, the page does not react when the personal settlement type, the diagnosis list, the selected diagnosis, or the diagnosis name, code and type change. These values are stored under keys that differ from their property names, so the change notices never reach the page's bindings. Picking a diagnosis also throws, because the rows in the list carry their type under a different member name. The form should show these values and the settlement-type error as they change, and choosing any diagnosis should fill in its type.

Right now most properties in this fragment store their values under hand-written keys that do not match their names. GeRenJieSuanType uses "geRenState", and DiagList, SelectedDiag, DiagName, DiagCode and DiagType use camel-cased keys like "diagList" and "selectedDiag". The getter and setter agree, so reads and writes round-trip. But the change notice goes out under the store key, and bindings probably listen for the property name, so the page never refreshes. The validation error for the settlement type is also recorded under "geRenState", so an error display looking up the property name probably misses it. SubmitCommand already uses its own name as its key, which fits that reading.

SelectedDiag has a second fault. It reads diag.Type dynamically, but the rows GzOrgYbPlug builds probably carry the type as DiseaseType. So selecting a real row throws at runtime. I'll read DiseaseType instead and fix the comment to say why. Changing the row builder to emit Type would also work, but that means touching another plug to suit this one field, so I'd rather not.

For the keys, I could keep the old names and send an extra notice under the property name, or change the bindings to the lowercase keys. I prefer storing every property under nameof(...): it is the same direction the other fragments are taking, and nameof stays correct if a property is renamed. The Validate key moves along with it, so the error sits beside the value. The IsShowBingZhong check on the pipe-wrapped codes does not change. Null selection still clears DiagType to "".

I still need to check for any code or XAML that reads these values by the old keys, such as GetValue("diagList") or a binding path using "geRenState", and update it. I should also confirm where the diagnosis rows are built to be sure DiseaseType really is the member name. A test should check four things: each setter raises a change notice with the property's name; the value reads back through that name; an empty GeRenJieSuanType records its error under "GeRenJieSuanType"; and selecting a row that has DiseaseType sets DiagType, while selecting null sets it to "".